The test host hard-codes the program's registry path. Form1's constructor already sets that path, so if the program ever moves to another key, the tests quietly write their settings where the program never reads them. The path should come from the program itself. Two smaller gaps: texts recorded from dialogs in earlier starts carry over into the next start, so a test can see a previous test's messages. And only the recording tests can type a value into a tree cell and fire the change handler, though the view tests now need the same thing.

Today `Host` declares `RegRoot` as a constant string. `WriteRegistry` presumably writes under it before `StartForm` shows Form1. Form1's parameterless constructor sets the program's own `RegRoot`. That constructor also starts the program, and Main reads the registry there. So I can't build a Form1 just to ask for the path: the program would read the registry before the host has written it. The copy in the tests is the only thing tying them to the real key, and nothing checks that it is still right.

Instead I read the constructor's body. I get the IL bytes of `GetType(Form1).GetConstructor(Type.EmptyTypes)` and find the `ldstr` opcode (0x72) whose next instruction, five bytes later, is a `call` (0x28). The metadata token of that call must resolve to a method named `set_RegRoot`. The string token after the `ldstr` is then resolved through the module. The search stops at `IL.Length - 9`, so the call's four-byte token always stays within the array.

This approach has limits. It assumes the setter is reached by a direct `call`. If it were ever invoked with `callvirt`, or the string were built rather than loaded as a literal, `First` would throw, and every test would fail at the type initializer. That loud failure is better than a silently wrong key. A 0x72 byte that happens to sit inside some other operand could hand a meaningless token to `ResolveMethod`. That method may throw instead of simply not matching, so I should confirm it behaves with the constructor as it is now. Turning `RegRoot` from a `Const` into a `ReadOnly` field also means it can no longer appear where a constant is required, so its uses need a look.

`StartForm` should clear `Shown` right after closing the previous form, so each start begins with no dialog texts. The cell-entry helper moves from `RecordingTests` into `Host`, so `ViewTests` can use it for the per-day list and closing tests. The per-file `Imports` for reflection and the DevExpress tree types go away across the test files. That needs the project-level imports to cover `System.Reflection`, `DevExpress.XtraTreeList` and `DevExpress.XtraTreeList.Nodes`, so I must check the project file. A test run should show that settings written by the host are the ones Form1 loads. It should also show that a test checking dialog texts sees only its own start's messages.